The ability "シンクロフレームアップ＋３（ノープライズ）" (ID 115) applies the wrong side effect. Its name says "no prize", but its second function is set up to remove BP. Players who equip it lose BP and still get prizes. The ability should suppress prizes, as its name promises, while keeping its synchro frame bonus.

In the AbilityParam table, entry 115 pairs a SYNCHRO_FRAME function with value 60 and a second FuncParamData of eExecuteType.NO_BP. The name's parenthetical is "ノープライズ", which means no prize. Other abilities probably use NO_BP for a "no BP" penalty, so this row looks like a copy slip: the penalty type does not match the label. Entry 116, the plain ＋３ version, has the same SYNCHRO_FRAME 60 and no second function. That fits the idea that 115 is meant to trade a prize restriction for something. I'm assuming that trade-off, because the table itself does not show what 115 gives in return.

The fix is to change the second function's execute type to NO_PRIZE and leave the value at 0. The frame value stays at 60 and the remaining slots stay None. I still need to confirm that eExecuteType has a NO_PRIZE member and that whatever dispatches execute types actually handles it; if it is never consumed, the ability would silently do nothing. A test should check that ability 115 reports NO_PRIZE in its second slot, not NO_BP. It should also check that equipping it blocks prize rewards and leaves BP untouched.